The skin-loading code names its catch variables `Exception`, the same as the type being caught. That is legal, but `Exception.Message` and `throw new FieldException(message, Exception)` look like static calls on the type. Readers can confuse the two, and it breaks normal C# naming for locals. Rename these variables to conventional lowercase names without changing behaviour.

Right now the skin-adding method has two handlers. One is `catch (FieldException Exception)`. It logs a warning naming the skin and body, then `Exception.Message`, then `Exception.InnerException` as an error. The other is `catch (Exception Exception)`, which logs the warning and the exception. `TryCatchThrow` also catches `Exception Exception` and wraps it in a `FieldException`. In every case the local shadows the type name, so `Exception.Message` reads like a static member. I want to rename each of these locals to `exception`. A shorter name such as `e` or `ex` would also work, but `exception` keeps the code readable and matches camelCase for locals.

This is only a rename. The same objects still flow to `LogWarning`, `LogError` and the `FieldException` constructor, and the log messages stay the same. The catch in the dynamic-skins modification code uses the same pattern, so I rename it the same way for consistency. No new test is needed. The build succeeding and the same log output on a failing skin field is enough to confirm it.